Formulas that mix operators of different precedence give wrong results. In comparison formulas, "a / b ^ 2 > c" or an operator right after a parenthesised group, such as "x > (a ^ 2) / b", is grouped incorrectly. Boolean formulas mixing "&" and "|" have the same kind of problem. Results should follow the intended precedence: "^" before "/" before the comparisons, and "&" before "|".

The prefix conversion scans the input from right to left and stacks operators. When it meets an operator whose OperatorValue is lower than the top of the stack, it pops everything down to the nearest ")" marker. That also pops waiting operators of equal or lower value. In "a / b ^ 2 > c", reaching "/" flushes both "^" and ">", so ">" is emitted too early and the grouping is wrong. The fix is to keep popping only while the top has a strictly higher value than the incoming operator, then push it. Equal values still stack as before. BooleanFormula's conversion has the same loop and needs the same condition.

The second problem is at "(". Its flush loop stops at ")" but leaves the marker on the stack for the final drain loop. An operator stacked before the group, like "/" in "x > (a ^ 2) / b", stays hidden behind that stale marker, so later flushes stop short of it. I pop the marker once the group's operators are out. A missing ")" should still throw through the existing catch. I should also check how OperatorValue treats ")" when it is on top during the comparison. Tests should check every true/false assignment of mixed "&"/"|" formulas against C# evaluation. They should also cover comparison formulas with "^" and "/" next to a parenthesised group on either side.